The enum member names used across the UI no longer match the words shown to users or the names the model code uses. Examples are `OpenAi` versus "OpenAI", `NeedsAttention`, `Queued`/`Running`/`AgentDone`, `WaitingForInput`, and `Conflicts`. The provider summary card has to be brought in line with the renamed provider kinds and provider states. The card should keep showing the same icons, colours and statuses as it does today.

Today the summary starts the OpenAI slot as a checking placeholder built from `ProviderKind.OpenAi`. It then asks `Providers.GetApiKeyStatusAsync` with `ApiKeyProvider.OpenAi`. `Icon` and `IconColor` map `ProviderState.NeedsAttention` to the warning icon and colour, Ready to success, and everything else to the not-run default. The provider enums now use `OpenAI` and `Unavailable`, so these references no longer match. The same naming sweep touches run, session, next-step and worktree statuses in other files.

In this file it is a straight rename at four places. Behaviour stays exactly as it is. The state that was warning before still gets `CerberusIcons.Warning` and `Color.Warning`, Ready keeps success, and the discard arm still covers checking and not-set-up. I won't add any aliasing or compatibility members. A clean rename keeps the switch exhaustive in spirit and avoids two names for one state. There is one edge to watch: anything that compared or serialised these states by name, such as persisted settings or tests asserting strings, probably needs a look. A test should pin that an `Unavailable` status renders the warning icon and colour, and that the OpenAI key status is reported under `ProviderKind.OpenAI`.